The helper class in the Licensing namespace is hard to follow. Its cached text fields and their ready flags have names that say nothing about what they hold, such as cachedKeyText, lazyValue3 and one called e7JbVmLshe. The small wrappers are numbered GetStaticValueOne through GetStaticValueTen. HashStringToHex does no hashing. Several methods carry stray "2" suffixes, and a doc comment sits on the wrong member. I want every field, helper and parameter named after what it really holds or does, and behaviour left exactly as it is, so the code can be reviewed and maintained safely.

At present the class keeps about a dozen string fields, each paired with a bool ready flag. The reset routine first returns early when Resources2.StringTable.IsFlagSet(48) is true. Otherwise it calls InitializeStaticHolder, which only forwards to ApplicationHelpers.HostServices.Initialize, and then sets each text to "" and each flag to false. The reader methods treat each pair as a compute-once cache. For example, ReadFirstIdentifier sets cachedKeyReady before doing its lookup, stores the result in cachedKeyText, and keeps only the segment after the last backslash. So the field named "key" actually holds an identifier, and cachedIvText holds the second identifier, not an IV.

The core problem is that the names were never made to match what the code does. The one-line wrappers make this worst. GetStaticValueOne returns ReadMachineModel, GetStaticValueFive returns GetFourthIdentifier, and GetDefaultKeyName returns CollectHardwareReport. Likewise, SetHostValues, ReadHostValues, WriteHostTo and WriteReaderTo really set a report section entry, get a document's sections, add a section to a collection, and save a report to a TextWriter. HashStringToHex and HashToHexText end in PackToString and compute no hash. A reader naturally looks for SHA-256 there, and that use lives elsewhere, in CreateSha256 and ComputeHash2.

My approach is a pure rename, plus removal of redundant (object) and (string) casts where the value already has the right type. I derive each field name from the reader that fills it: firstIdentifier, secondIdentifier, associatedIdentifier, driveSerial, machineModel, cpuName, cpuInfo, diskModel, adapterAddress and firstNonEmptyProperty. The three pairs with no clear reader become spareText, unusedText and reservedText, because I cannot justify a more specific name for them. The wrappers take the names of the readers they forward to. The "2" suffixes go, since nothing here collides with the unsuffixed names. Parameters change to match: section, key, value and comment for the entry setter, and report for the document helpers. I considered deleting the wrappers and calling the readers directly, but they carry NoInlining, and removing them would change call structure rather than just clarity. I am keeping this change to renames only.

There are a few details to watch. The doc comment about RSACryptoServiceProvider.UseMachineKeyStore currently sits above GetStaticValueEight, so it documents the wrong member. Moving that wrapper up beside the other getters reattaches the comment to SetMachineKeyStore. The reset order has to stay one-to-one with the old pairs. In particular, the odd e7JbVmLshe flag belonged to lazyValue10, so both become the firstNonEmptyProperty pair, and no text ends up paired with someone else's flag. The early return on flag 48 and the reset-to-empty-and-false logic stay as they are.

Several other places need updates. BuildReportBytes and CollectHardwareReport call SetHostValues, and their locals (configInfo, mo, moc, wmiQuery, data, source) should be renamed to report, section, current and instances to match. Both identifier readers reference the old field names. GetFourthIdentifier probably needs renaming to ReadDriveSerial. HashStringToHex is public, so any outside caller needs a look and an update.

For tests, I want to pin down that nothing observable changes. The text produced for a given input string should match what HashStringToHex returned before. Report bytes from BuildReportBytes should keep the same section and key order. Each reader should still run once per reset, cache an empty string on failure, and keep only the last backslash segment. After a reset, every text should be "" and every flag false.